When logging is switched on, the marker search no longer leaves the page image alone. It paints red and blue scan-line pixels and lime outlines into the page. It also overwrites the pixels it samples for the marker colour, and can copy that clone back onto the page. So anyone who turns on logging to find out why detection fails gets altered output, and possibly different results from later passes over the same image. Logging should only write log output. Drawing diagnostics onto the image should be a separate, deliberate choice, and off by default.

Right now every visual diagnostic in the search is gated by Setting.WriteLog. The affected spots are these:
- the red and blue pixels painted at each checked non-marker position in the two edge scans;
- the `execute` argument passed to Crossmarker in both the horizontal and vertical contour loops;
- the early return in DrawCross;
- the block that swaps cloneWidth and cloneHeight when the angle exceeds the two EmbeddedData thresholds;
- the overwrite of each sampled marker pixel in the clone rows with the byte value from EmbeddedData.GetInt(18);
- the final DrawPictureImage that copies the clone back onto imageId.

The existing comment already says that debug runs change the image. The trouble is that "debug run" today means "logging enabled", so two concerns that should be independent are tied together.

The cleanest fix is a separate boolean on the settings class, Debug, next to WriteLog. Every drawing site in this file then checks Debug instead. I could instead strip the painting out entirely. But it is useful when tuning the detection thresholds, and the Crossmarker and DrawCross hooks already exist for it. So I would rather keep it behind its own switch. Another option is to keep WriteLog and add a second condition at each site. That adds nothing over a plain Debug check, and it spreads the coupling further. Debug gets a private setter like its neighbours, and for now nothing sets it. That means all drawing is off until something is wired up to turn it on, which matches the goal of having it off by default.

A few edge cases matter. In the colour averaging loop, the blue, green and red sums are read from the row before the debug overwrite. So the computed main colour should not depend on the flag. Only the clone's contents and the image painted back change. The width/height swap inside the debug block does not set the size used for that draw-back, which is right - left by bottom - top. It moves with the flag as a whole, and I am not separating it from the drawing. In the edge scans, the painting happens before the `found > 0` return. With Debug off, the return behaviour is identical and only the side effect disappears. Painted pixels in imageId could probably influence a later scan or contour search on the same image, so turning painting off may also change detection results for logging users. That is intended.

Beyond this file, I still need to check whether other code reads WriteLog for drawing rather than logging. Any such place should move to Debug as well. I also need to check wherever settings are loaded, in case Debug ought to be exposed there later. The WriteLog uses that genuinely write logs stay as they are.

A test should run the marker search with WriteLog true and Debug false, and assert that the page image's pixels are unchanged afterwards. With both configurations, it should also assert that the detected corners, angle and main colour are the same. If a way to set Debug exists in a test setup, a complementary case should confirm that the red, blue and lime marks appear when it is on.